The penalty scheduling page code is full of explicit casts that add nothing. Every error result is built by casting the result-code enum to long before passing it to the Result constructor. The time-left estimate casts account counts to decimal even though the conversion already happens on assignment. These casts make the many error branches noisy and harder to scan, and they invite copy-paste drift. I want them gone so each error line just names its code. Behaviour must not change: the same codes, severities, messages and time-left estimate as today.

Right now every failure branch in this applet builds a Welririx.Core.Result by passing (long)AppletResultCodes.Something as the code argument. The pattern covers NULLComponent, NOTFOUNDControl, FAILGeneric and EXCEPTIONSystem, in SetDefaultValues, InitialLoad, the popup handlers, OnClickRefresh, ProcessScheduleStatus, CreatePenalty, SetToRunNow, DisplayMessage, GetFormControlValue, HaltPenalty, RenderCreatePenalty and SetPenaltyTimeSchedule. CalculateTimeLeft also casts penalty.TotalNumberOfAccounts, and the sum of NumberOfAccounts and NumberOfExceptions, to decimal before storing them in decimal locals. None of these casts changes what the code does. They are noise, and the cleanup is to drop them.

The result-code casts only go away cleanly if Result can take the enum value directly. An enum does not convert implicitly to long in C#, so this probably depends on an overload of the Result constructor that accepts the code type, or a general Enum, and stores its numeric value. I still need to check that overload, and check it keeps the same number the long cast produced. If it mapped the code some other way, callers that compare result codes would quietly break. The related code files use ResultCodesApplet with new Result(this, …) and (long)p_iErrorCode in the same pattern, so I'll treat this as one cleanup across all of them. I'll keep it consistent rather than leaving some call sites cast and others not.

For CalculateTimeLeft, the decimal casts are redundant only if the counts are integral types. Int and long convert implicitly to decimal, and double does not, so the code compiling without the casts confirms that. The grouped expression adds NumberOfAccounts and NumberOfExceptions in their own type first and converts after. That order is the same whether the cast is written or implicit, so any overflow behaviour in the addition is unchanged. The later arithmetic, accountsLeft, runTime from System.DateTime.Now minus StartDateTime, and the rest, is untouched. The comment about counting exceptions as processed still holds.

I considered leaving the casts and only fixing the few places where they are inconsistent. The clearer outcome is to remove them everywhere in this file and its siblings, so a new error branch has one obvious form to copy. The interface casts elsewhere, on Penalty.RunType and on the argument to ReversalOfRun.CopyFrom, belong to the same pass. Those are left to the other files and don't affect this one. I'm not touching messages, severities or the control flow around l_Result. Plain Result and fully qualified Welririx.Core.Result are mixed in this file, and I'm leaving that as it is because this change is about casts, not naming.

The edge cases to watch are overload resolution and the exception path. In GetFormControlValue the constructor also takes the caught InvalidCastException. I need to make sure an enum-typed overload with an exception parameter exists, so the call doesn't resolve to some other overload with a different meaning. The string arguments could also let the compiler pick an unexpected overload, so I'll confirm each call site binds to the intended one.

Tests should pin the observable contract. A null penalty component in, for example, HaltPenalty or SetToRunNow should still give a failed result whose code equals the numeric value of AppletResultCodes.NULLComponent, with Error severity and the same message text. A missing control in GetFormControlValue should still report NOTFOUNDControl. For CalculateTimeLeft, a penalty with known total, processed and exception counts should produce the same remaining-account figure and time-left estimate as before.